When an order item source pool is split into buckets, each source's weight is evaluated again from its weight expression, so any weight it had already been given in the parent pool is lost. Bucketing should keep each source's current weight. Cloning should still start again from the expression's weight.

Today AddItemSource always sets runtimeChooseWeight from chooseWeight.EvaluateOrDefault(0) before inserting the source. It then handles a repeated itemId by replacing the entry and taking the old weight out of the cached total. The bucketing loop builds each bucket by calling AddItemSource. That means every source in a bucket gets a freshly evaluated weight rather than the runtime weight it carried in the original pool. If runtime weights have been changed since the add, or if the expression is not stable, the buckets drift from their parent. The comment even records that re-evaluation happens on both clone and bucket.

I'll split AddItemSource. The evaluation stays in AddItemSource, and the insertion and total bookkeeping move into a private AddWithCurrentWeight. Bucketing then calls that private method directly. Cloning presumably still goes through AddItemSource, so it keeps resetting weights, and I'll update the comment to say so. A test should change a source's runtimeChooseWeight, bucket the pool, and assert that the bucket's entry and cached total use the changed weight. A second test should check that a clone still gets the evaluated weight. Repeated ids inside a bucket still go through the same replace path.